In C# 2.0 code, the type parameters of a generic delegate do not resolve inside the delegate's own signature. For example, the T in the return type or parameters of `delegate T Echo<T>(T value)` or `delegate bool Filter<T>(T item)` is not bound to the delegate's type parameter. Generic classes already resolve their type parameters correctly. Generic delegates should behave the same way, so that resolve and type information for delegate signatures is correct. The C# 2.0 PSI test should cover this.

The delegate declaration node implements many declaration interfaces but not IScope. Because of that, resolve never gets the chance to add the delegate's TypeParameters to the symbol table when it looks up names in the return type or the parameter types. A reference to T in the signature then probably resolves to nothing, or to something in an outer scope. Generic types work because their declarations contribute their type parameters. The natural fix is to make the delegate declaration an IScope too. In AddGlobalDeclarations it adds each ITypeParameter at the given level. AddDeclarationsBeforeElement and AddDeclarationsAfterElement stay empty, since a delegate has no body and nothing in it is scoped by position. Adding the parameters globally makes them visible to the whole signature, including the return type that comes before the parameter list. I should still check that the resolver actually walks up through a node that is an IScope here, and that the parameter names themselves don't need to be scoped.

For the test, I'll add the two generic delegates Filter<T> and Echo<T> to the sample source and extend the documentation comment to mention delegates. Echo covers both the return type and a parameter, and Filter covers a parameter beside a non-generic return type. The test asserts that each resolved DeclaredElement is the same object as the delegate's TypeParameters[0]. This pins the binding to the delegate's own type parameter, not just to some element named T.